The client's action detail pages identify their action types with names of their own, and these no longer line up with the server's list of action types. The access control actions (system, door, output, partition, zone) use client-only names. The mail-with-snapshot page even claims to be a plain mail action. The client should name every action type exactly as the server does, so each page matches the rules the server reports and the resource types it accepts for each action. It should also fit the grouped action type picker.

Right now the five nested access control view models each hand their base class an old client-side value: ManageAccessControlSystem, ManageAccessControlOutput, ManageAccessControlDoor, ManageAccessControlPartition and ManageAccessControlZone. Each is paired with its ResourceType. The server's ActionTypes enumeration, which the client now uses, has none of those names. Its access control entries are BolidOrionAction, AccessControlAction, ManageAccessControlDoorAction, ManageAccessControlPartitionAction, ManageAccessControlZoneAction and ManageAccessControlOutputAction, all tagged with the AccessControl category. So these constructors have to move to the server names. The system one becomes AccessControlAction, not a "ManageAccessControlSystemAction", because no such value exists.

I could keep the old client names and translate them at the edge. I'd rather not. The connection now loads a per-action map of accepted resource types straight from the server, keyed by the server's enumeration, and any translation table would drift again the way these names did. Using the server values directly means a page's action type can be looked up in that map with no extra step. The same rename runs through the other detail pages: Unknown becomes UnknownAction, SendHTTPRequest becomes SendHttpRequestAction, and so on. SendMailAndSnapshotDetailViewModel gets corrected from SendMail to its own SendMailAndSnapshotAction.

The resource type each subclass passes stays exactly as it is, but it should agree with what the server lists for that action. It's probably worth checking whether anything else still compares against _resourceType on its own. Record has no page of its own and opens the default one, so it doesn't need one here. A test should pin each access control view model to its expected ActionTypes value and its ResourceType, and confirm the snapshot mail page no longer reports SendMailAction.